Refreshing the local or device file list while a previous load is still running makes the window freeze for the full load timeout, and then the refresh is given up even when the load could have finished. The refresh should wait for the running load to complete, keep the UI responsive while waiting, and only give up if the timeout really runs out.

Right now the refresh path checks whether m_loadLocalSessionThread or m_loadDeviceSessionThread is alive and calls Join(LOAD_FILE_TIMEOUT_MS) on it from the UI thread. The loader hands each item back to the UI thread through Invoke, so probably this is a deadlock: the loader sits in Invoke waiting for the UI thread to pump messages, and the UI thread sits in Join waiting for the loader. The Join can only end by timing out, so the cursor is reset and the refresh returns early every time. I should still confirm the loader actually uses Invoke and not BeginInvoke.

The fix is a small static helper that joins in short 10 ms slices and calls Application.DoEvents between them until a deadline based on LOAD_FILE_TIMEOUT_MS passes. Both call sites use it. Calling BeginInvoke in the loader would also break the deadlock, but the existing comment relies on the list not being cleared while items are still being added. Waiting for a real finish keeps that guarantee. DoEvents allows re-entrancy, for example a second refresh click while this one waits, so that path needs a look. A test should confirm that a loader that is Invoking items finishes within the timeout and the refresh proceeds, and that a loader that never finishes still returns false after the timeout.